The XML doc comments on GlobalTextSettings and GetGlobalFontSize are wordy, and they repeat what the field names and the method body already say. Trim them to plain short comments that keep only what a reader can't get from the code. This is the "12px" format of GlobalFontSize, and the fact that the getter throws on a non-number.

Right now the class has a summary block that lists everything the style covers: font size, colour, bold/italic/underline and the highlight box. Those are all plainly visible as public fields under the "Global Text Style" header, so the list adds nothing. The same goes for GetGlobalFontSize. Its summary says it returns the size without the "px" unit, which the body shows directly by replacing "px" and trimming. What is worth keeping is that GlobalFontSize is written the way the text editor shows it, e.g. "12px", and that the getter throws when the setting isn't a number. Neither of those is obvious from the signature alone.

I'll switch to single-line // comments. That also stops these two members producing IntelliSense summaries. That seems fine for a MonoBehaviour settings holder, but I should check whether the project builds XML docs or warns on missing doc comments before I drop the summaries. Behaviour stays exactly the same. The parsing, fields and defaults such as GlobalHighlightColor = Color.yellow are untouched, so there is no new behaviour to test.